The Excel export routine in this form is hard to follow because its counters have meaningless names: xxx2 for the sheet row being written, xxx for the source grid row, yyy2 for the grid column and yyy for the output column. The same kind of names appear in other forms too. We want these renamed to descriptive names so the next person changing the export, for example adding another typed column, can see at a glance which index belongs to the grid and which to the sheet. The exported workbook must come out exactly as it does today.

The export method first writes some header cells, then a block of totals taken from c1FlexGridt1 starting at sheet row 6, then skips a row and copies c1FlexGrid1 cell by cell. Four integers drive this. xxx2 is the running sheet row. It begins at 6, goes up once per totals row, once more for the blank separator, and once per grid row. xxx walks the grid rows from 0, and row 0 is treated as the header because it gets Style2 and is excluded from the typed conversions. yyy2 walks every grid column. yyy counts only the visible columns written so far, so hidden columns leave no gap in the sheet. The comment above the inner loop already explains yyy, but the name itself tells you nothing.

This is not a functional bug. It is a readability trap. Two pairs of near-identical names index two different coordinate systems. sheet[xxx2, yyy] and c1FlexGrid1[xxx, yyy2] look alike, and swapping yyy and yyy2 would compile cleanly and silently shift columns whenever a hidden column exists. Someone adding a new typed column, like the tutar, pt and cs_tarih branches, has to decode this every time.

I'll rename them after what they represent, using the Turkish vocabulary the codebase already uses. satirsayac is the sheet row counter and sutunsayac the written-column counter. satir is the grid row and sutun the grid column. The "sayac" suffix marks the two output counters, and the plain names mark the source loop indices, so the pairing is consistent. I'm doing the same elsewhere: hgf and awq become satir, aaa and abc become bakiyeborc and bakiyealacak after the columns they read, and fdsfd becomes where_ek. I considered pulling the per-cell typing into a helper keyed by column name. It would read nicer, but it changes structure inside a pure rename, makes review harder, and risks reordering the "write text first, then overwrite" behavior. So I'm keeping the shape identical.

Everything else stays as it is: the starting value of 6, the extra increment before the grid loop, the `satir != 0` header checks, the null check before the initial ToString write, and the empty-string guards before the decimal and date conversions. The comment about visible columns needs its variable reference updated, or it will point to a name that no longer exists. The Application.DoEvents and cursor handling after each row remain untouched. I should also check that none of the new names collide with anything else in scope, such as a field or another local in this method.

The rename doesn't touch existing quirks. A non-null cell that isn't numeric still makes Convert throw in the tutar branch, and a null value there would throw at ToString. This change doesn't aim to fix those.

For verification, the contract is that the produced sheet is byte-for-byte the same in content. A useful check exports a grid that has at least one hidden column placed between visible tutar, pt and cs_tarih columns, plus several totals rows. It then confirms the totals start at row 6, the grid header lands two rows after the last total with Style2, the visible columns are packed left with no gaps, and the amount cells are decimals with Style while the currency and date cells are formatted text. Running this on the current build and after the rename, then comparing the outputs, pins down that nothing moved.